Kill-based quest entries currently count kills whatever state the entry is in. An entry the player has not been given yet, or has already completed, still gains progress when a matching unit dies or a matching spawn fight is won. Kills should count only toward entries that are currently active, so progress is not racked up early and finished entries are not touched again.

When a unit dies, the handler loops over quests. It checks the quest-level Kill_Goal against unit.Name, then loops entries 1..entryCount, comparing each entry's kill goal field to unit.Name and calling UpdateKillProgress on a match. The spawn-victory path does the same by tag, using unitTags.HasTag on each entry's kill-spawn goal. Neither entry loop checks QuestLog.GetQuestEntryState. The code comment even says so: unlike item entries, the entry state is not checked. That is the cause. Unassigned entries gather progress before they are handed out, and succeeded ones keep counting.

The fix is to also require that QuestLog.GetQuestEntryState(quest, entry) equals QuestState.Active in both entry loops. Gating inside the loop keeps the quest-level Kill_Goal path (entry 0) as it is, since it has no entry state. I also update the comment to say that only active entries count. Tests should pin this down: a kill or victory that matches an unassigned or succeeded entry leaves its progress unchanged, a match on an active entry still increments it, and the entry-0 quest goal still counts as before.